The hole importer in Galmevo.SPTunnels.Imports no longer compiles against the current hole entity API. It still sets the collar-known flag and the subdrill value through members that don't exist in that form anymore. Imports should again mark collars known when a Z column is present and store the imported subdrill as the design value.

Among other things, the importer does two things when it reads holes. When the format has all fields for "Z", it sets `hole.CollarKnown = true`. When the format has the subdrill column, it converts the cell to a length with `UnitsMgr.ConvertExternal` and assigns it to `hole.SubDrill`. The hole entity model appears to have moved on. `CollarKnown` is probably only reachable on the concrete `SPTHole`, not on whatever type `hole` is declared as here. The subdrill an import supplies is now the design subdrill, not an as-drilled figure.

For the collar flag I'll cast `hole` to `Galmevo.SPTunnels.Entities.SPTHole` at that one spot rather than change the variable's declared type. That keeps the rest of the method untouched. I still need to check whether any non-`SPTHole` object can reach that branch, because the cast would throw for one. For subdrill I'll assign `DesignSubDrill` and leave the unit conversion as it is. A test should import a file with Z and subdrill columns and check two things: `CollarKnown` is true, and `DesignSubDrill` equals the converted length.